In the audio lookup helpers `IsSameSoundPlaying` and `GetAudioUnit`, the `out` variable for the dictionary lookup is called `value`, which says nothing about what it holds. Rename it so the name says it is an audio unit. Nothing should change in how the code behaves.

Both `IsSameSoundPlaying` and `GetAudioUnit` call `_activeAudioUnits.TryGetValue(pID, out value)`. `GetAudioUnit` returns the found unit or null. `IsSameSoundPlaying` compares the unit's `AudioSource.clip` with the given sound and returns false when the ID is missing. The local name `value` is a generic placeholder. Naming it `audioUnit` after its type makes the two methods read clearly and matches the dictionary's purpose. I am only renaming the local in these two methods. An inline `out var` declaration would also tidy the code, but it changes the form, and a plain rename keeps the methods as they are apart from the name.

The existing comment notes that `IsSameSoundPlaying` throws when the active unit has no clip. The rename does not change that, and fixing it is outside this task. The scope is local, so no callers are affected. No new test is needed. Existing tests of both methods, if there are any, should still pass unchanged.